The mini-event hatch test walks into the second room with its own copy of the key-and-console route. Entering that room now meets the storyteller's floor event, and the copy does not handle it. The test should reach the room the way the other tests do, with the event settled first, so the hatch choice and credit check still work.

Right now this test repeats the route inline: W, the console's OnMouseDown and OnMouseUpAsButton, the override choice, then A. After that it reads the credits and clicks the hatch. Stepping into the second room now triggers the floor event, so its popup is probably still open when the hatch is clicked. The inline copy also never checks that the player ended up in the second room. The shared IntoTheSecondRoom in GameTest already runs the same route. It asserts the room group, checks that the floor event's text is on screen, and by default takes the free option. So I call that instead of writing the event handling into this file too. LevelFillerTests is switching to it for the same reason.

I don't need the returned screen here, and the event should not stay open, so the default argument is right. The credits are read after the call, so the floor event's take amount is already in the baseline. The hatch's credit delta therefore still measures only the hatch. The test should confirm that the hatch choice and its credits behave as before once the floor event is out of the way.